The city tests for the hospital and research screens skip the lists a player actually taps. They open the heal window and the tech detail page by broadcasting the window actions straight away, so a broken or misnamed list row would go unnoticed. The hospital list check also reads a label directly under the list root rather than from a specific row. List rows elsewhere are moving to indexed, named rows such as the mail rows. These tests should reach each screen by clicking those rows and should read labels from the row they belong to.

Right now the hospital heal test starts with "send HospitalHeal:action_open troop_id=0". It never touches the Hospital window, and it sends the same action again for the zero-troop error case. The list test reads "Hospital_uiwindow/heal_list_root/item_name", which passes only while the lookup happens to find a single label under the root. The research test does the same thing with "send Research:action_open_research_detail tech_id=0", in both the happy path and the ret_code 10009 path. So none of these tests shows that tapping a row in the list opens the right thing.

List rows are moving to names of the form "[index]name_list_item", with the row itself as the clickable element. The mail rows show this pattern: they become "[i][id]mail_list_item", and the controller handles a click on the row directly instead of walking up from "normal_mail_status". Rally war rows move the same way. I will write the city tests against that naming: "Hospital_uiwindow/[0]heal_list_item", "Research_uiwindow/[0]research_list_item" and then "[0]tech_item". Each test goes through the real click path. I am not adding a new entry point just for tests, because that would bypass the same wiring again. The matching hospital and research views and controllers probably still need a look, to confirm they name and bind rows this way.

Some edge cases need care. In the second hospital step I click "[0]heal_list_item" again without reopening the Hospital window. That relies on the Hospital window still being up, with its rows, after the heal window closes, so I should check what the heal flow does with the parent window. The zero-input case must still give "Choose at least one troop." and must not send a second troop_heal. For research, the failing upgrade reopens the building, clicks both rows, and expects the error while "Research" stays active.

The tests should pin down several things. The hospital row's "item_name" reads "0-Infantry", and the progress label reads "30/500". The research list row's "tech_type_meet_name_desc" reads "Economy". Clicking through to the detail page shows "More food", and the research button sends "research_upgrade key0=0". The heal window still shows "30" and sends "troop_heal key0=0 key1=30".